The plugin cache stream cannot be opened on a fresh install or after the cache file is deleted. Both reading and writing fail because the file must already exist. The cache should be created on demand so that plugin caching works from the first run.

Right now CreateStream builds a FileStream under _pathService.ProgramDataPath with CacheFile. It uses FileMode.Truncate when writing and FileMode.Open when reading. Neither mode creates a missing file, so with no cache present both paths throw. The doc comment even says the file must already exist. That means the very first save can never produce the file. I'll switch writing to FileMode.Create, which creates the file or empties an existing one, keeping the current overwrite behaviour. Reading switches to FileMode.OpenOrCreate. I'll also rewrite the summary comment to describe the new behaviour.

An edge case is that OpenOrCreate with FileAccess.Read produces an empty file. Whatever deserializes the cache then sees a zero-length stream, and that caller still needs a look to confirm it treats empty as "no cache" instead of failing. The containing directory still has to exist, since neither mode creates it. A test should start with no cache file and check that both a read and a write succeed. It should also check that a write over an existing, longer file leaves only the new content.